When a StandBySkillMaster entry is copied from another, some fields keep their defaults instead of the source's values. These are the original name, group ID, recovery and attack-buff effects, the attack-buff sound, and the three character tribes. Copies should carry every field so duplicated skills behave like their source.

The copy routine in StandBySkillMaster assigns fields one by one from source. It handles effectID_Hit, effectDescription, name, type, value, the seId_Ballstic, seId_Hit and seId_Recovery sounds, bonus, charaType, mainSrc and the wait timings. It skips name_or, groudID, effectID_Recovery, effectID_AttackBuff, seId_AttackBuff and charaTribe1 through charaTribe3, probably because those fields were added to the class later and the copy code was never updated. A copied entry then keeps whatever those fields held before, so tribe filters or buff effects can quietly differ from the source.

I keep the existing explicit per-field style. Reflection or a serializer-based clone would cover this whole class of gap, but both would change behaviour for fields I haven't audited. I add each missing assignment beside its related fields so the list stays easy to check against the declarations. I still need to confirm that no other field is missing and that groudID really is the spelling of the declaration. A test should fill every field on a source, copy it, and assert that each value matches.